The dialog tests for configuration management cover only a narrow path. The one existing test applies a configuration, saves and clears its parameters, and stops it with the default confirmation. Several behaviours have no tests at all. Stopping the active configuration without keeping its parameters is one. Others are applying a second configuration while one is active, rejecting a configuration whose modules are unknown, copying, exporting and importing under a new name when the name is already taken, refusing to delete the active configuration, and opening a configuration in the main window. These paths should be exercised end to end so that regressions in the dialog are caught.

The current test applies c1, saves its parameters, and then stops it by clicking yes on the confirmation. Only after that does it clear the parameters. This order never touches the checkbox on the stop confirmation, `_saveActiveConfigParameters`. It also means we never check what happens to saved parameters when the user stops without saving. I want to restructure that test. It will clear the parameters while the configuration is still active, then stop with the checkbox unchecked. It will then assert that c1 is neither active nor holding saved parameters, and that `_activeConfig` is null. The expected message order changes to ConfigApplied, SaveParametersSuccess, ClearParametersSuccess, ConfigStopped. I will rename the test to match.

Next is switching configurations. I will store three configurations. c3 references a module named "NoSuchModule", which should trigger ModulesExceeded and leave c3 inactive. Then I apply c1. Selecting c2 and applying it should raise a confirmation that the active one will be stopped, and I answer yes. After that, c1 should be inactive, c2 active, and c1 should still have saved parameters. I am relying on the checkbox default being checked, so stopping through a switch probably saves. The modal sequence should show ModulesExceeded and then two ConfigApplied. The confirmation form itself does not register as a message box, which matches how the first test treats it.

For copy, export and import, the test needs a real file. I will build a temp path whose extension is the `LabMUStudioDocFileExt` label, and delete the file in a finally block. Copying c1 fills the name dialog with "Copied". Exporting goes through the file dialog helper, and I check the file is non-empty. Importing then chains three steps. First the file selection. Then a name prompt answered with "Studio", which already exists and should produce AlreadyUsed. Then a retry with "Imported". I will assert the sorted configuration names from `Lms.listConfigurations`, that `_configsDataTable` now holds three rows, and the full message sequence. That sequence checks the retry loop on a duplicate name, not just the happy path.

For deletion, I apply c1 and then try to delete it, which should give ActiveConfigError. Deleting c2 goes through DeleteConfigConfirmationQuestion and then ConfigDeleted. I am assuming the default modal answer confirms the question box. That needs a check in the Modals helper. If it doesn't, I will queue an explicit answer. Only c1 should remain.

Opening a configuration should close the dialog and set `_configID` on the main window with no message boxes. The dialog is inside a using block, so I will check `IsDisposed` inside it and read `Main` afterwards.

All of this reuses the existing helpers: Store, Open, Select, Call, Get, Fill, Info, Message, Label and Modals.Then/File. Nothing outside the test file should need to change. The risk is brittle modal ordering. I keep every message-box assertion as an exact sequence, because the order of stop and clear is exactly what these tests are meant to pin down.